The console's licence details request calls a route spelled "license", which does not match the service's "licence" naming, so the account details never load. Separately, when the periodic state poll fails with a non-transient error, it is only logged and never surfaces the "Service injoignable" warning, so a broken service can look healthy. Both problems should be fixed.

The licence details load posts to "license". The rest of this code, and the local names licenceDetails and the UI text, use the British spelling "licence", so the route name is almost certainly the mismatch. I will correct the string and nothing else in that block. The state poll loop currently has three catch blocks. Transient exceptions call stateConnection.Failed(), which can raise the warning. Every other non-OOM exception goes only to Diagnostics.Record("console.state", …) and never touches the connection tracker. A persistent non-transient failure, such as a malformed response or a missing property in GetProperty("sessionActive"), therefore never shows the status message and never counts toward it.

I will merge the two catch blocks into one that excludes only OutOfMemoryException and keep the cancellation filter ahead of it. Diagnostics logging stays limited to non-transient errors, so the log is not flooded with network blips. Both kinds of failure then feed stateConnection.Record(exception), and success calls Record(null). I am assuming Record exists on the tracker type and returns whether the warning threshold is reached. I still need to check how it treats null and whether it weighs non-transient errors differently. A test should cover three cases: repeated non-transient failures raise the warning, a following success clears it, and transient errors are still not logged.